In the thumbnail node model, the four blocks that read action name lists from the JSON object (click, long press, protection click and protection long press) each store the fetched value in a local called `tmp`. The name says nothing about what the value holds, so anyone reading or reviewing these blocks has to trace the key lookup to understand them. The local should have a descriptive name that says it holds the action names. This is a readability cleanup only: parsing behaviour and the contents of the four action lists must not change.

Right now each of the four blocks checks `jsonObj.ContainsKey` for its key under `DefsJsonKey.Thumbnail.ThumbnailAction`. It then casts the value with `as List<string>` into a local named `tmp` and loops over it. Each name goes into the matching field: `_actionClickNameList`, `_actionLongPressNameList`, `_actionProtectionClickNameList` or `_actionProtectionLongPressNameList`. The logic is fine for its purpose, but `tmp` hides intent. The blocks are nearly identical, so a vague name also makes it easy to mix them up when reading quickly.

I'll rename the local to `actionNames` in all four blocks. The foreach variable is already `actionName`, so the collection and its element read naturally together. Each local is declared inside its own `if` block, so reusing the same name four times causes no scope conflict. I could pull the four blocks into a shared helper that takes a key and a target list. The duplication invites that, but it would change the structure of the method, and this task is about naming only. Keeping the edit to a rename keeps the review trivial and the risk near zero.

Behaviour stays exactly as it is. The keys, the cast, the loop and the target lists are unchanged. That includes the case the existing comment points out: if the value under a key is not a `List<string>`, the `as` cast yields null and the foreach throws. The rename doesn't touch that path. It deserves its own look rather than being folded into a naming change. The comment stays in place next to the first block.

Nothing outside these blocks needs to change. The locals are private to the method, and no other code files change with this. No new tests are strictly needed for a rename. Any existing tests that feed each of the four keys and check the resulting lists should still pass unchanged, and that is the thing worth confirming.